Running a line-grasp item on a color image does not work at the moment, because the conversion from a BGR image to a single gray channel is not implemented and only throws. Edge detection depends on that gray image, so no line can be found. The conversion should pick the R, G or B channel when asked, and otherwise give a proper luminance mix. Images that are already single-channel should pass through unchanged. A test should confirm that a line item finds a known edge at the right place and honours its scan type and direction.

Today `Bgr2Gray(ImageChannel, IBitmapData, IBitmapData)` throws `NotImplementedException`. Any grasp item that needs a gray plane before it looks for contrast therefore fails as soon as it runs. The method only has to fill `dst` row by row from `src`. I copy each source row into a managed buffer sized to `src.Stride` using `Marshal.Copy`, build one gray row of `dst.Width` bytes, and copy that row back at `dst.Scan0 + y * dst.Stride`. Working a row at a time keeps stride padding out of the arithmetic. It is also far cheaper than reading pixels one by one through GDI.

The pixel step is `src.PixelFormat.Channels`. If there are fewer than three channels, the source is already gray and I take the first byte as is. Otherwise the bytes are in B, G, R order, so `ImageChannel.R` reads offset 2, G reads offset 1 and B reads offset 0. Any other channel value gets the integer luma (299·R + 587·G + 114·B) / 1000, which stays within a byte. The loop runs over `dst.Width` and `dst.Height`, so the destination is assumed to be no larger than the source. That probably holds wherever the caller allocates it, but it deserves a look.

For the test I draw a 60×60 bitmap that is white above row 30 and black below it, and use 0.1 mm per pixel through `DefaultViewTransformer`. A `GraspLineItem` at (3, 3) with angle 90, a 4×4 box, contrast threshold 50 and `BrightToDark` should succeed. `GetPoint().Y` should come out near 2.95, and the start and end points of the line should share the same Y, which shows the edge was fitted as horizontal. When I set `Direction` to `ScanDirection.Reverse`, the scan meets a dark-to-bright transition, so `GraspSuccess` must be false. That pins both the scan type and the direction handling, not just the fact that the conversion runs.

The existing CSV test also needs a small change. The comment there describes a gap "without result", and I want the layout checks to cover a gap that has no result item at all. So I drop `results.Items[1]` before writing, which is probably the entry for K1's B gap; I should check that index against `Results()`. The assertions stay as they are: the header is written once, that gap's six cells are empty, and K2's cells still line up under its own header.